Signing and certifying notes can leave the app stuck or claiming success it did not earn. If the external PDF signer exits with an error, the app proceeds as though the preserved file was made. For shared notes, a failed upload or a missing server result leaves the progress window open, the menu buttons stale and the temporary copy on disk. The "인증 받기 완료" message appears even when the save-file upload failed. One wait loop also appears never to advance its counter. Failures should be reported, the UI should always be restored, and success messages should appear only on real success.

Right now the `Exited` handler on `runProcess` always calls `SignExitedEventHandler` with a `CurrentJobEntry`, whatever the signer's exit code. A failed PDF generation is therefore treated like a good one. I want the handler to cast `arg` back to `Process` and check `ExitCode`. On anything non-zero it shows "보존 파일(PDF) 생성에 실패하였습니다.", clears `note.PreserveFile` so the snapshot does not point at a file that was never produced, deletes `copyFile`, and returns. `Exited` fires off the UI thread, so `SetMenuButton` and `ProgressWindow.HideProgressWindow` have to go through `Dispatcher.Invoke`. I am doing the check in the lambda instead of inside `SignExitedEventHandler` because only the lambda holds the `Process`, and the handler gets the entry as sender with null args.

In the shared-note branch, the cleanup sits inside the nested success path after `SaveFileUpload()`. That cleanup is `SetMenuButton`, `DeleteOldFile(copyFile)`, `HideProgressWindow` and the "서명 완료" message. If the upload fails, or the inner condition is not met, none of it runs and the progress window stays up. I am moving the cleanup after the `if` so it always runs. A local `noteUpdated` flag is set where `SetNoteDetailInfo` is called, and the success message shows only when that flag is true. I am not copying the cleanup into an else branch, because there are two nested failure points and two copies would drift apart. Failure here still gets no error text of its own. That gap is worth a look, but I am not adding one now.

The certification path resets the menu and hides progress, then always shows "인증 받기 완료". The method already tracks `saveFileUploaded`, so I am guarding only the message with it. The UI reset stays unconditional.

In the retry loop near the end, when `secondToWait != 0` the code waits 1000 ms and then continues without touching `i`. The loop's bound probably relies on `i`, so the wait likely never ends. Adding `i++` after the wait should make each one-second pause count toward the limit. I still need to check how `i` is used elsewhere in that loop, so it is not double-counted on other paths.

Tests should cover four things. A signer exiting non-zero must show no success message, must leave `PreserveFile` empty, and must hide the progress window. A failed `SaveFileUpload` for a shared note must still delete the copy and restore the menu. A failed upload during certification must not show the completion message. The wait loop must end after a bounded number of seconds.